Line primitives whose colour has only three components (RGB, no alpha) crash when their line renderer is created. The code indexes a fourth colour component unconditionally and throws an index exception. RGB-only colours are valid input, so they should render as fully opaque lines with the given tint instead of failing. RGBA colours should keep working exactly as they do now.

When the FastLineRenderer is first created for an entity, the code clamps each channel of primitive.color into the range 0 to 1 in place. It then builds a Color32 tint from indices 0 through 3. The existing comment already admits that a 3-component colour throws here, because both the clamp and the tint read color[3]. The clamping is in place on purpose: UpdateEntityLines later reads the same primitive colour, so I keep that behaviour and do not copy the values into a local.

The fix is to clamp the alpha and read it only when the array length is greater than 3, and to fall back to 255 otherwise. That makes RGB input opaque, which is the natural reading of a colour without alpha. I considered padding the array out to four entries, but that changes the primitive's data shape, and UpdateEntityLines or other readers might not expect it. The length check is smaller. I still need to check whether UpdateEntityLines itself indexes color[3]; if it does, it will crash the same way. Arrays shorter than three are still unhandled. I'll update the comment to describe the opaque fallback. A test should create a line primitive with an RGB colour and assert it gets no exception and a tint alpha of 255. A second test should check that RGBA input outside 0 to 1 is clamped in both the tint and the primitive's own colour.